Every call to the shared test helper class is written out in full. Hosting a control, raising a protected handler, building mouse arguments, closing the next dialog, typing into a field and reading a private field all carry a `UserInput.` prefix. The equation-editing tests, like the other UI test files, are cluttered with it. That makes long interaction lines hard to read and pushes assertions off screen. I want these tests to read as plain sequences of user actions. Their behaviour and what they check must stay exactly the same.

Today the equation-editing tests call `UserInput.Host(...)`, `UserInput.Raise(...)` and `UserInput.CloseNextDialog(f)` everywhere. The keyword colouring test hosts the editor. The function parser test hosts the parser and raises OnKeyDown with Return. The ParseEquation test hosts an empty form and arms a dialog closer around the "(x)^(y)" parse. The prefix adds nothing but noise. The same pattern appears in the bass and loudness tests, the spin and switch tests, and others.

My fix is a `using static Tests.UserInput;` directive at the top of each test file, plus dropping the qualifier at each call site. I prefer this to wrapping the helpers in a base test class or adding local forwarding methods. A static import needs no inheritance changes and adds no new code to keep in sync. The helpers stay in one place. One file I touch already has a `using` block, with System.Threading and WindowsApplication10, so the directive goes alongside those. In files with no usings it becomes the first line.

I need to watch for name clashes. `Type` is used unqualified in the bass tests, and probably an accessible `System.Type` is in scope. In C# a type name found by ordinary lookup does not take priority over a method brought in by `using static`, so this should compile as intended. It still needs a look, but qualifying just those calls should not be necessary. `Timer` is also used in these files, so I should check that nothing in UserInput conflicts with it. The other hidden test files need the same edit.

No new test is needed. The point is that the existing assertions still compile and pass unchanged, including `closer.Enabled` being false once the dialog is dismissed.